The UI test helper can only wait for the computer's stone count to reach a number. Some tests need to wait for other things the computer does, with the same two-minute limit and a failure message. Waiting on any condition should be possible, and step waits should keep working.

Today WaitSteps polls cb19.Steps every 50 milliseconds until it reaches n. It fails the test through Assert.True once Date.Now passes a limit, and the limit comes from an optional seconds argument that defaults to 120. The loop itself is not tied to steps. Only the condition is. Other tests probably need to wait on something else, such as a saved-game list or a board state settling. Copying the polling loop into each of those would scatter timeouts and messages around.

So I am pulling the loop out into a helper that takes a Func(Of Boolean) and keeps a fixed two-minute limit and the 50 ms sleep. WaitSteps becomes a thin call that passes the steps condition. Dropping the seconds parameter means I have to check the callers to make sure none pass a custom timeout. The failure message can no longer name the stone number, because the condition is general. It becomes a generic "the computer did not move in time". The condition is checked before the first sleep, so a test whose condition is already true returns at once.